The SWTR disinfection report no longer lines up with the shared reporting library, which now uses different member names for report types, data item collection types, data ranges and aggregation methods. Until it is brought in line, the report cannot build against the current library, and it cannot be registered or listed under its Bellanex SWTR disinfection identity. The aim is for it to compile and register cleanly alongside the sibling reports being updated in the same way, with its columns and designer fields still produced as before.

Today the report's ReportType returns ReportTypeWater.WASWTRDisinfect. GetVariables and GetFields build their collections with LLDataItemCollectionType.Variable and LLDataItemCollectionType.Field. The per-column loop creates each TypedDataArray with dataData.Range.Month. For column 10 it also ORs TypedData.GenericMethod.Count into lessThanMethod. The sibling reports (Georgia purchased water, West Virginia MOR page 2, the SellaNex trickling filter) are moving to the same vocabulary: Variables and Fields, Range.Daily, and GenericMethod.Default in place of the older method members. So the cause here is naming drift against the shared library, not a fault in how this report handles its data.

I'll change only the references. ReportType becomes ReportTypeWater.Bellanex_SWTR_Disinfection, the two collection types become Variables and Fields, the range becomes Range.Daily, and the column 10 flag becomes Default. I won't restructure the loop or the context construction. The column 9 special case stays as it is, passing false as the third TypedDataArray argument while every other column passes true, and so does the i == 10 branch. Keeping the change this narrow makes the report easy to compare with its siblings.

Column 10 needs care. The comment above that branch says it adds the Count method on top of the shared setting. Once the flag is Default, that comment no longer describes what the code does, and whether column 10 still aggregates as intended needs checking against the library's meaning of Default. The same applies to whether Range.Daily covers the same window that Range.Month did. A test should load a month of sample data and compare column 9, column 10 and the designer's blank record for day -1 (16 empty Result fields) with the current output. It should also confirm that the report is found under its new type.